The admin page that adds and switches forum data tables is hard to read. The field that holds the database access object has an unclear name, `bz`. Several methods also spell out long chains of throwaway locals: in the table-list cache warm-up, in the table-name lookup, in the error-length check, in the update handler's query-string access, and in the config update result. I want this page tidied so its intent is obvious at a glance. Its behaviour must not change: the same SQL, the same cache key and expiry, the same error pages and the same return values.

This page keeps a `Sql` instance from `SqlProvider.createInstance()` in a private field named `bz`. It uses that field for the insert into `torralin_TableList`, for the `DBHelper.NOW()` call inside the CREATE TABLE text, for running that CREATE TABLE, and for the `torralin_Config` update. The name says nothing. I'm renaming the field to `sql`, because most of its uses are query calls. The field is private, so the rename reaches only the `this.bz` and `bz` uses in this file. I'll change each one and leave no stale reference.

In `OnInit` the cache warm-up builds nine locals: the cache, the key, a second `Sql`, the query text, the table alias, empty params, the resulting DataTable, a null dependency, and a `DateTime`. Only the DataTable needs a name. I'll collapse the rest into a single query call and a single `Cache.Insert`, keeping these exactly as they are: the key `Config.Instance.Const_String[10] + "_TableList"`, the SELECT, the alias `"ixdavan_TableList"`, the empty `object[0][]`, a null dependency, absolute expiry `DateTime.Now.AddMonths(1)`, and `TimeSpan.Zero`.

This block still creates a fresh instance through `SqlProvider.createInstance()` instead of using the field. I'm keeping that on purpose. Swapping in the field here would be a behavioural choice, not a tidy-up.

I'm keeping the call order too. The original read `DateTime.Now` after the query ran. Inlining it as an argument of the `Insert` call still evaluates it after the query, so the expiry time is not pulled any earlier.

`checkTableName` has a similar chain: it copies the cache into a local, builds the key, casts, then assigns the result to a second DataTable variable. A single cast of the cache lookup is the same thing. The lookup still happens on every call, and if the entry has been evicted the cast still yields null. `Select` then fails exactly as before. Guarding that is outside this tidy-up, so I'm leaving it alone.

I'm also folding three small temporaries. The `_ErrLen` check becomes `_Err.Length > 0`. `btn_Update` passes the query-string value straight to `checkTableName` instead of going through `coll`. The `_SQLRes` holder becomes an inline `> 0` test on the `query_none` result. Comparisons and branches are unchanged.

None of these values is used twice, so no expression is now evaluated more or fewer times than before. After the edit I'll search the file for `bz` to confirm no use was missed. Other files can't see a private field, though a partial class twin of this page probably deserves a quick look.

There are no behavioural seams to unit test. A manual check through the admin page would pin down that nothing moved. Adding a new table name should insert the row, create the table, and clear the cache entry. Adding a duplicate name should still show the `AddTable_ExistErr` page. Switching to a name that is not in the cached list should show `SetTable_ExistErr`. Switching to a valid name should update `Forum_Settings` and `Const_String[24]`. On a cold start, the cache should end up holding the table list under the same key and expiry.